When a project defines named user string memories, the compiler's init-data reader does not pick them up. It recognises sections such as [TIMER] and the UM section, but it has no handling for a [USM] section. As a result, a flow step that refers to a string memory by name, for example mmName=s1, cannot be resolved to an address. Named string memories should be read from the init data so that string parts compile against them in the same way they already do for UM and timers.

The section reader sets boardSel from bracketed headers, and the line dispatcher sends each body line to a per-kind checker such as CheckInitDataText_UT. BOARD_SEL has no USM member, so there is nothing a [USM] header could select. Its lines therefore never reach m_cmplInitData.USMData, and name lookup for string memories finds nothing.

I'll add USM to the BOARD_SEL enum. The header check gets a branch for "[USM]", the dispatcher gets a USM case, and a new CheckInitDataText_USM parses lines of the form "usm00012Name=xxx". Lines that don't start with "usm" and end with "Name" are skipped. The address is taken from the digits between the prefix and the suffix, and the entry is stored under its name. I leave the unit at 0 because I expect FindUSM to derive it from the address, and I should confirm that in FindUSM.

uint.Parse will throw on a malformed number. I accept that for now, since this file is written by the navigator itself. If two lines share the same name, the later one wins.

The related operand fixes, which use DATA_KIND.GET for UM reads, belong in the same piece of work. A test should register a string memory "s1" at address 3 and emit the board info. It should then compile a flow that uses the string, DA, UM-copy and UM-string parts, and assert that compilation returns OK. Finally it should check the datatype codes written into the bin data.